The desk phone actions in the portal accept posts that do not carry the page's anti-forgery token. These actions delete a desk phone, move one to another user, update its key configuration, and add or delete a key module. A request built outside the portal, without the token the served page provides, still deletes or reassigns a phone or changes its keys. These actions should refuse such posts, as the portal's other token-checked forms do. Posts made from the pages as served must keep working. That includes the grid's move popup and the key module editor.

Today `DeleteDeskPhone`, `MoveDeskPhone`, `UpdatePhoneConfiguration`, `AddKeyModule` and `DeleteKeyModule` are each guarded only by `[HttpPost]` and an `AuthorizeRole` check. A signed-in admin's browser session is therefore enough for them to act, whether or not the request came from a portal page. The fix is to mark each of these actions with `[ValidateAntiForgeryToken]`. That keeps the check next to the role attribute, where a reader expects it. A single check inside the action bodies would be easy to skip on one path. I am applying it to all five actions rather than only the destructive ones, because the configuration updates change the phone just as much.

The catch is that every caller now has to send the token. The served forms and popups that post to these actions probably need to render it, and any script posting to them must include it. The grid's move popup and the key module editor are the ones I still need to check. The existing key-module test posts `DeleteKeyModule` without any page context. I change it to pass the edit page it just loaded, so the `Post` helper can take the token from that page. How the helper finds the token in the markup needs a look, to confirm it handles the form ids used there.

The new test signs in as admin, creates a phone for the test user, and posts `MoveDeskPhone` toward the admin and then `DeleteDeskPhone`, both without a token. I don't assert on the response bodies, since a refusal may come back as an error page rather than JSON. What the test pins down is the store: exactly one device with MAC `001122334490` exists, still owned by `UserId()`. That covers both refusals in one assertion, because a successful move or delete would change or remove the phone.